In the abstract class AAdelantado, the private helper that adds to the adelantado's reputation is misspelled as "AddReputaion". It should be spelled correctly so the code reads cleanly and is easy to search for, with reputation behaviour left exactly as it is.

AAdelantado has a private one-line method, AddReputaion, that adds its argument to _data.Reputation. The method that scores a voyage result adds up discovery points from the primary and secondary tables and passes the total to this helper. The only problem is the misspelled name. It is a typo, not a behaviour issue, and it makes the helper harder to find when someone searches for "Reputation".

The fix is a plain rename to AddReputation, and the call site inside the voyage scoring method gets updated to match. Because the method is private, any other callers can only be in this same class, but I will still search the project for the old spelling to catch any I miss. Nothing in the scoring logic changes. A reputation test, if one exists, should still confirm that the points added match the discovery totals, and compiling confirms that no references still use the old name.